In a match against a real player, the multiplayer map behaves as if the rival isn't there. The rival's boss hits, score and HP never show up. The boss HP label starts without a value. When the timer runs out, the match never reaches a result, even after the rival reports it has finished. A rival who leaves mid-match leaves the game stuck, and losing my own connection leaves me stuck too. An extra packet also goes out when the map opens. The TNT warning can stay on screen over the result. Peer matches should play through to a proper result.

When the multi map starts, the controller initialises the top bar with EndMulti as its callback, starts the timer, zeroes the AI boss shot time and calls NetworkManager.Instance.SendLoadingCompelte(). Nothing in this controller listens to the network during play. That is fine against the AI, because MultiAIManager drives the rival side. Against a real peer, though, HitBoss, PlayerScore, PlayerHit and EndGame packets arrive with no handler. SendEndGame only sets isPlayerEndGame[0] and sends our own EndGame packet, and nothing ever decides that the whole match is over. So the result screen never appears.

The loading-complete call at map start looks redundant. Loading completion is probably already exchanged before the scene switch, and resending it here means a packet goes out after both sides have loaded. I'll drop it, and a test should pin down that nothing is sent during the first moments on the map. The boss HP label also never gets its starting value. I'll call UpdateBossHP with GameDataBase's multiBossHP as both current and max, so it reads full from the start.

For receiving, I'll register handlers with network.SetEventRecvFunction per PacketHeader, but only when MultiAIManager.Instance.isMultiAIStart is false, so AI matches keep their current path. I could put this dispatch inside NetworkManager, but it would then need to reach into the stage controller and the top bar. The controller already owns both, so registering here keeps the map's reactions next to the map. HitBoss goes to stageController.BossShoot with the rival's damage and boss HP. Score and HP go to the top bar's UpdatePlayerScore and UpdatePlayerHP, keyed by displayPlayerId.

Ending is the subtle part. isPlayerEndGame uses slot 0 for me, and I take each rival's flag to be its rivalPlayer index plus one. An incoming EndGame marks the matching rival by DisplayName. After any end event, a check runs: if I've ended and every non-null rival that appears in the top bar's playerList has ended, I call EndMulti with the result I reported myself. SendEndGame has to remember that result, which is why it gets stored. It also has to run the check itself, in case the rival finished first. I'm counting only rivals on the top bar so that a seat the map never displayed can't block the end forever.

Disconnects need the same treatment. A rival who drops is shown as disconnected on the top bar, if present, and is counted as ended, so the check may close the match right away. If I disconnect myself, both OnDisconnected and OnPlayDisconnected end the match immediately. The result depends on whether the boss HP has reached zero, and I pass the extra flag EndMulti takes for this case. I still need to look at whether EndMulti can be reached twice, from the timer path and from the check, and whether it guards against that. Separately, the result coroutine should hide tntWarnigAlarmUI before showing the result.

Tests should pin all of this down. A seated peer that sends its info and loading lands on Map_Multi with nothing sent, and the boss label reads "3000/3000". The peer's HitBoss, PlayerScore and PlayerHit should then update the boss hp and label, and the rival's score and HP on the top bar. After the timer runs out our EndGame is sent, but no result shows until the peer's EndGame arrives, and then the fail title appears. A peer leaving should zero its HP on the bar and still let the match finish. Finally, our own player leaving should bring up the result shortly afterwards.